Each line in the call log (mcp-calls.jsonl) records a call's arguments twice. The argument guard's log item already holds the redacted arguments, or the rejection it logged. The call log then redacts and writes the raw arguments again under its own rules. I want each line to carry the guard's record only, so that arguments are logged once and one redaction path decides what appears.

Right now `McpCallLog.Record` takes the request's `arguments` dictionary and serializes it with System.Text.Json. It then picks a redaction by tool name: `ScriptTelemetry.SafeArguments` for `revit_send_code_to_revit`, `CodeModuleAudit.SafeArguments` for `revit_`-prefixed code-module tools, and `ScriptTelemetry.Safe(json, 1024)` for everything else. The result goes into an "arguments" field next to "guard". That means a second set of redaction rules in a second place, which can drift from the guard's. It also makes every line larger.

I'll remove the "arguments" field and the `arguments` parameter from both `Record` and `Append`, and drop the `System.Text.Json` using that only the `JsonElement` parameter type needed. The caller in `Program` then stops passing `request.Params?.Arguments`. The header comment should say that the guard's item is where the redacted arguments or rejection live. One edge to check: when `guardLog` is null, "guard" is null, so that line will carry no argument information at all. I should confirm when the guard returns no item.

The test in HealthTests that checked the code hash and that "secret-body" was absent no longer fits, because the field it read is gone. I'll remove it and trim the file comment. That test also checked that the operation object is cut down to `operationId` and `outcome`, and that `duration_ms` is right. That coverage is probably worth keeping in a smaller test that calls the new `Record` signature.